The ButtonOperation enum has several names for the same operation: ViewReport and OpenReport, DataWorkbench and NavigateToDataWorkbench, Workflow, RunWorkflow and Workflow_Create, Event, EventOperation and AEMF_TriggerEvent, ADIFScheme, ImportData and ADIF_Operation, and LunchWizard and WizardEdit. Callers use them at random, so a search for one name misses the others. Each operation should have one name that every caller uses, so button handling and usage checks read the same everywhere.

In this file, the data workbench navigation check and the object-usage walk compare against DataWorkbench and ViewReport. The switch that maps an operation item to a definition type uses Workflow, Event, ADIFScheme and LunchWizard. Other code names the same operations RunWorkflow, ImportData, EventOperation, NavigateView, OpEdit or NewObject. I plan to settle on the names the stored data already uses: the designer compares the stored type against the literals "ADIF_Operation" and "AEMF_TriggerEvent" and against nameof(WizardEdit). That points to ADIF_Operation, AEMF_TriggerEvent, Workflow_Create, WizardEdit, OpenReport, NavigateToDataWorkbench, Navigate and Create. Every reference then moves to these names, here and in the presentation, workflow, chat and designer code, before the old members can go.

The main risk is persisted data. If button definitions store operation names and parse them back, dropping an alias could break old models. That needs a look before any member is deleted, and possibly a read-time mapping from old names. The designer compares some entries by GetDescription() and one by nameof. Those descriptions must still match the stored strings after the rename. A test should cover the definition-type mapping for all four operations, check that an unrelated operation yields an empty string, and confirm that report and data workbench buttons still register object usage.